The label printer open path returns bare integers as result codes: 0 for success, 1 when the device is already open, and 1006 when the connection cannot be opened. It also compares getModelName's result against a literal 0. A reader has to know the plugin's numbering by heart to follow the success and failure branches. Other parts of the plugin use the same kind of bare numbers. I want these result codes written by their meaning, so the code reads clearly and a renumbering cannot quietly drift from the values callers check. What callers receive must not change.

In openService the error code starts at 0. If the connection builder returns nothing, the method returns 1006 at once. After the open attempt, it closes the connection and sets 1006 on failure, or sets 0 otherwise. It adds the DeviceID to the builder only in ALWAYS_ONLINE mode and only when the code is 0. The model check runs only when getModelName returns 0. The wrapper that takes a DeviceID returns 1 when the device is already open. The debug lines beside these returns already use names such as MPOS_ALREADY_OPEN and MPOS_FAIL_NO_OPEN, so the meanings exist; only the literals are bare.

I'll replace each literal with the matching named result constant: MPOS_SUCCESS for 0, MPOS_FAIL_UNABLE_TO_OPEN for 1006 and MPOS_ALREADY_OPEN for 1. That covers the initializer, the early return, both branches after the open, the AddDevice guard, the getModelName comparison and the already-open return. I prefer this to a local enum or private consts in this file. The same codes come back from the connection and printer code, and elsewhere the plugin is moving to a shared MPosResult/MPosErrorCode set: MPOS_FAIL_NO_OPEN, MPOS_FAIL_INVALID_PARAMETER, MPOS_FAIL_WRITE, MPOS_FAIL, and MPOS_ERR_UNAUTHORIZED_ACCESS for 5001. A second set of names would split the vocabulary again.

The edge case is value equality. Each constant must equal exactly the literal it replaces. Otherwise a caller that checks 1006, or the AddDevice condition, changes behaviour. I still need to confirm those definitions before relying on them. The comment "returns 0" above the getModelName check can stay; it still reads correctly. A test should pin down that a null connection gives the unable-to-open code, and that a failed open closes the connection, returns that code and skips AddDevice. It should also check that a successful ALWAYS_ONLINE open registers the DeviceID and returns success, and that opening twice returns already-open. In each case it should assert the numeric values 1006, 0 and 1.